On desktop builds other than Windows and Mac Catalyst, such as Linux, file handling breaks in two ways. Opening a picked file fails with an exception. The save fallback writes into the working directory when the Documents folder does not exist yet. Both should work, with saved files landing in Documents.

In the save path, when no path comes back from the dialog, the code falls back to Environment.GetFolderPath(SpecialFolder.MyDocuments) combined with the default file name. On a machine where that folder has not been created, which is common on Linux, GetFolderPath returns an empty string. Path.Combine then yields just the file name, so File.WriteAllBytesAsync writes into the process working directory and still reports true. Passing SpecialFolderOption.Create makes the lookup create the folder and return a real path. I prefer that over checking for an empty string and adding a fallback of my own, because it keeps one clear destination.

In the open path, picked.OpenReadAsync() throws on MAUI's portable build, so I keep it only under WINDOWS || MACCATALYST. Everywhere else I call File.OpenRead(picked.FullPath). The caller still owns and disposes the returned stream. A test should check that the fallback path is not rooted in the working directory, and that opening a picked file on the non-Windows, non-Mac-Catalyst branch returns readable content along with the right FileName.